The helpers that move a data series onto the primary or secondary chart axis take their data entry by reference. They only need to read it to plot it. Because of this, every caller has to store the entry in a local variable before passing it, and readers are left wondering whether the helper swaps or changes the caller's entry. I want these helpers to take the entry as an ordinary input. Plotting, axis switching and dual-axis behaviour must stay exactly as they are, while the calls become simpler and the intent clearer.

Today addToPrimaryGraph and addToSecondaryGraph both declare their CsvFile.DataEntry parameter as ref. The callers pass it along with ref. These include the checkbox handler that chooses an axis based on m_dualAxis, the code that moves m_plot2DataTitle back to the primary graph, and the two branches that fetch an entry with m_csvFile.getDataByKey and then shift it between axes. Each body starts with a check on data.IsString and, as far as I can tell, then only reads fields such as Title to build the series. If that holds, ref adds nothing. It makes the signature claim the callee may replace the caller's entry, and it blocks passing an expression directly, so callers need a named local.

The fix is to drop ref from both declarations and from all the call sites together, since C# rejects a ref argument for a by-value parameter. Before I do that, I still need to check the full bodies of both helpers for any assignment to data or to its members. Whether such a write would have reached the caller depends on whether DataEntry is a struct or a class, and I should confirm which one it is. If it is a struct, passing by value adds a copy on each call. That copy is cheap next to the charting work, and a read-only use gains nothing from sharing the caller's storage.

Edge cases do not change. Entries where IsString is true are still skipped, and the First lookup on m_selections still throws when m_plot2DataName is absent, exactly as its comment says. A test should turn dual-axis mode on and off, tick and untick series, and confirm that each title ends up on the same axis with the same index as it did before.